Meng Zi's bond skill swaps the YiJie team for soldiers on the opponent's side, not on the caster's own side. Bonding two of my own teams should mark my soldiers with each other's team ID. The skill should act on the caster's teams, as players expect.

Right now the handler reads two team IDs from idList. It looks up SoldiersListA and SoldiersListB through playerScript.oppScript.fn_GetTeamSoldiers, then sets skl_GetSetYiJieTeam on each soldier to the other team's ID. The lookup goes to the opponent, so the team IDs are resolved against the wrong player. The bond either lands on enemy soldiers or finds nothing. The fix is to call fn_GetTeamSoldiers on playerScript itself. The cross-assignment loops stay as they are, because only the side being looked up is wrong.

The existing test expects the bond on bob's team (soldier 103 with ids "2,2"). That pins the wrong behaviour, so it needs to change. The new version should bond alice's team 1 with her team 3 and check that me.SoldiersSets[5] ends up with team 3. It is probably also worth adding a later-message case for skill 57 that clears the bond back to 0 on the caster's soldier. The cleanup path probably resolves the same way, and that still needs a look.